Entry vouchers raised as cash-ups are not handled like ordinary entry vouchers when teacher movement details are worked out for a voucher. They should get the same treatment as entry, opening-balance, cheque and schedule vouchers, so that cash-up entries stay consistent with the other kinds.

Once the teacher movement number is resolved, the code checks the voucher's kind against a list of VoucherKinds: EntryVoucher, OpeningBalance, ChequeVoucher, ScheduleVoucher and probably more after that. The cash-up variant of the entry voucher, EntryVoucherCashUp, is not in that list, so it falls outside the branch and misses whatever processing ordinary entry vouchers get. The fix is to add EntryVoucherCashUp to the same condition. That follows the existing pattern and keeps a cash-up entry treated as an entry voucher, rather than giving it a separate branch that would repeat the same logic.

Other places that switch on VoucherKind may also need the new kind. Related files are changing too, and I still need to check each comparison against EntryVoucher. A test should run a voucher with kind EntryVoucherCashUp through this method and assert the same result as for a plain EntryVoucher with the same items, including the movement number taken from the teacher credit.